When the MCAL integration wizard runs under Mono and a later step fails or ends the wizard, the earlier step forms do not shut down cleanly. An exception from step 4's preparation or its dialog escapes the step that opened it. The wizard should close and exit predictably instead of leaving forms or message loops hanging.

ShowStep4 sets RemoveMcalFromSip on Program.step4Form, calls EvaluatePackages, hides this form, records Program.lastForm and shows step 4 modally. On Retry it hides step 4 and either sets DialogResult to Retry (when there is no BSWMD) or re-shows and centres itself. Otherwise it closes. Nothing guards any of this, so an exception from EvaluatePackages or ShowDialog propagates up through the nested modal calls. Under Mono, Program.Exit from a later step disposes all forms, so calls on them can throw partway through.

I am wrapping the whole sequence in a try and closing this form in a catch-all. That keeps the existing Retry and else paths as they are. The step 3 launcher gets the same treatment. The main form then takes over: it logs a real error only if it is not already disposed, and it ends its own loop when disposed. Catching and closing locally is simpler than trying to predict which call throws. A test should check that an exception thrown inside step 4 closes this form and does not crash the caller, and that the Retry path without BSWMD still returns DialogResult.Retry.